Two behaviours we rely on have no tests. The first turns an express order into a package. The second builds the HTML mail that lists a stock-out box's goods and its freight.

Regressions in either go unnoticed until a customer sees a wrong package view or a misleading mail. Examples are a city or district that shows up as null, a missing volume, goods names that are not escaped, or freight text shown on orders that prepaid.

I want tests that pin down how unknown fields come through in the package. They should also pin down when and how the mail talks about freight.

`PackageConverter.ToPackage` takes an `ExpressOrder` and returns a package. The order carries its company, province, owner status and express-order status as related entities. It holds a province but nothing for city, district or volume. `SendMail.GetStockOutBoxDetailHtml` takes a customer order, the box's stock-in details, the box, a flag, and three amounts. It returns HTML. I am not changing either; I am writing tests so their current contract is fixed.

For the converter, the fields the order does carry should map straight across. That covers id, express number, company name, receiver, mobile, postal code, province id and name, weight, and the two status names. The interesting part is what happens to fields the order cannot supply. I want `CityId` to be 0 and `CityName` and `DistrictName` to be `string.Empty`, not null. Views probably render or compare these directly. `Volume` should be 0m and `ExpressOrderStatuId` should stay null. I assert each of these explicitly, because they are exactly what a careless refactor would turn into nulls or defaults. The entity types come from `Mellatec.Data.SqlClient`, and the converter lives in `PelbeRex.Wms.Core.Converters`, so the test file needs both namespaces. `Company` is probably ambiguous once that namespace is imported, so I qualify it fully in the object initializer.

For the mail, I build one detail whose goods name contains markup. It has a price and SKU title reached through `PurchaseItem.CustomerOrderItem`, and a `Good` with an image and URL. The box has serial number BX1. The markup in the name must come out HTML-encoded. The price should appear as 9.5 inside a cell, which also catches formatting changes such as trailing zeros.

The freight behaviour depends on two inputs. One is `IsFreightDelayCharge` on the customer order. The other is the boolean argument, which I read as whether the charge went through. I call the method three times with the amounts 120, 30 and 10. In the first call, delayed charging is on and the flag is true. The text should say the box's total freight is 150, so the first two amounts are summed. In the second call, delayed charging is on but the flag is false. The text should report the balance of 10 and say it is not enough to pay this freight. In the third call, delayed charging is off, so no freight sentence should appear at all.

I match on the exact Chinese phrases, including the mixed full-width and ASCII punctuation and the space before the full-width comma in the insufficient-balance message. That is what customers actually receive, and a wording change there should be a deliberate, visible decision. The prepaid check only asserts that "运费计" is absent. That keeps it robust to unrelated layout while still catching leaked freight text.